The trip logbook service returns its results with unclear or inconsistent member names. A gap in the odometer refers to the trips on either side as "before" and "after". The period totals are a tuple with lowercase, abbreviated parts, such as a bare "wA" for home-to-work kilometres. The service is being made consistent, with descriptive capitalised names. The printed logbook must move with it and keep compiling. The printout itself must not change: the same gap rows with the same wording and numbers, and the same summary line with counts, kilometres and business share.

The logbook print template builds a map of gaps keyed by the trip that follows each gap. It keys on `Danach.Id`. For each non-cancelled trip that has a gap in front of it, the template writes a red row. That row quotes `lu.Km`, the previous trip's `KmEnde` through `lu.Davor`, and the current trip's `KmStart`. The summary line later reads the totals through lowercase tuple elements: `gesamt`, `dienst`, `wA` and `privat`. The logbook service is renaming these. The gap's neighbours become `Von` and `Bis`. The totals become `Gesamt`, `Dienst`, `Arbeitsweg` and `Privat`. The template has to follow these names, or it stops building.

I am only swapping member names. I am not keeping the old names as aliases next to the new ones. Two names for the same concept is exactly the inconsistency this work removes. The new names also read better in the template itself: "gap from trip A to trip B" describes the data more clearly than before/after. The gap's `Km` is already capitalised in this template, so that access stays as it is.

The behaviour must stay as it is:
- `ToDictionary` on the following trip's id still throws if two gaps ever point at the same trip, and the comment about that still holds.
- Cancelled trips still take no running number and get no gap row.
- The business-share percentage is still printed only when the total is above zero.
It still multiplies by `100.0` to stay floating point.

Probably other callers of the gap list and the totals need the same renames. The self-test already reads `luecken[0].Km` and `Pruefen(...).Fehler`. Everything else that reads these results still needs a search.

For testing, the self-test should keep finding the single deliberate 23 km gap for the second car and no gaps for the other cars. The hints should still carry the "Lücke(n) im Kilometerstand" entry. For the printout, the gap row text and the summary line should be pinned down. The summary line covers the count of active trips, total km, business km with percentage, home-to-work km and private km. All of these should come out exactly as before the rename, so that a mix-up such as `Von` and `Bis` swapped in the "zwischen km … und km …" text shows up.